"Delete unused symbols" in the symbol view offers almost every symbol for deletion when the file has no cross references. That is the normal case for a symbol file opened on its own, because only a built project's assembler cross reference supplies them. The command should offer nothing in that situation, so users are not led to delete symbols that are actually in use.

Right now GetDeleteUnusedSymbols walks every row of the SymbolTable matching "Deleted = 0 AND Hidden = 0" and collects the ones no cross reference uses. When XRefTable is empty, nothing counts as used, so the list comes out as nearly every visible symbol. The cross references come only from the assembler of a built project, the host program. A bare symbol file like plant.sy5 therefore gets a deletion list that is meaningless. The existing test even relies on this: it checks Alarm and Lamp in the dialog and expects them deleted. I return null when XRefTable has no rows. That keeps "no data" apart from an empty list, which means "everything is used". I could have returned an empty list, but then callers could not tell the two cases apart. I'll update the summary comment to say this.

Callers of GetDeleteUnusedSymbols, and the menu handler behind deleteUnusedSymbolsToolStripMenuItem in particular, still need a look. They probably need to handle null by not opening the selection dialog at all, rather than showing an empty list or throwing. I'm rewriting the test on plant.sy5 with no cross references. It records whether any dialog is answered, asserts that none was, and asserts that Alarm's Deleted field stays "0". The old deletion-and-undo path would need a fixture that has cross references.